In the AssetBundles coroutine, the list that collects assets not yet present in checkAssetDict is called temp1, which says nothing about what it holds. Give it a descriptive name so the filtering step is easier to read and maintain. Behaviour must stay exactly the same.

The coroutine first waits a frame. It then walks assets, yields periodically (the check is i != 0 && i % 1000 == 0), and copies every entry that checkAssetDict does not yet contain into a scratch list named temp1. It then replaces assets with that list's array and nulls the list. The name temp1 hides the meaning. Right after it come _asset1 and _asset2, also opaque, so a reader has to trace each list to learn its role. I'll rename temp1 to uncheckedAssets, since it holds exactly the assets absent from checkAssetDict.

This is a pure local rename. It touches only the declaration, the Add call, the ToArray reassignment and the null assignment. The variable is local, so no other code can depend on it. I'm leaving _asset1 and _asset2 alone for now to keep the change small, though they probably deserve the same treatment later. Nothing functional changes, so no new test is needed. An existing run of this coroutine should still filter assets identically and yield on the same iterations.